The Home menu tests only check the privacy policy and the back-key quit popup. The rate-us flow has no test at all. Tapping Rate Us and then the rate button should save the rating and open the store page. The "why" path should ask first. Answering no resets the completed-level count and leaves the player unrated. Answering yes rates and opens the store. Closing the quit popup with a second back press, rather than its No button, is also untested. These paths are easy to break silently, so tests should pin them down.

HomeMenuTests drives the host with typed commands such as tap paths and key Escape, then checks printed output and the scene hierarchy. The quit test opens the popup with Escape and closes it by tapping btnNo. That means a second Escape while the popup is up is never exercised. Switching that step to "key Escape" covers the back key dismissing the popup, and the btnYES path still checks "[quit]". Nothing touches Btn_Rateus, so the RateusLayer and its PlayerPrefs side effects are unchecked. The new tests need PlayerPrefs from UnityEngine, and probably Host from GameHost for Host.StartSeconds, so both usings come in.

For the direct path I tap Btn_Rateus, then btnRateus on RateusLayer(Clone). I assert that rate_us is 1, that "[store] rate us page opened" prints after the tap echo, and that the layer is no longer active. Ordering by line index is better than a bare Printed check, because it proves the tap caused the store line.

The why path needs a saved lv_complete_count to prove the reset. So I seed a fresh data dir through NewDataDir and SavePrefs with a count of 3, then start with StartIn rather than Start. Tapping btnWhy raises the popup. No must drop the count to 0, leave rate_us unset (HasKey, not a zero value), and print no "[store]" line. In the same run I then repeat the why taps and answer YES, expecting rate_us to be 1 and the store line. This also shows the layer can be reopened after the first pass. Whether the host prints exactly that store message for both buttons still needs a look in the host's store stub.